The UI test helpers can only drive an export of the fixed sample OLM file. New tests need the same flow on other OLM files: one where the PDF attachment is stored under a different name, such as one with a leading "../", and one with many extra Inbox mails so an export can be closed midway. The helpers should accept an optional OLM file and fall back to the sample.

Today WithConvertForm always writes the sample with OlmFiles.Write into a temp "sample.olm", opens it in MainForm, answers with the action and clicks btnSave. Export wraps WithConvertForm, so it is tied to the sample as well. The new tests need other fixtures. OlmFiles.Write is gaining a stored PDF name and a count of extra mails, and the tests will build those files themselves. The simplest fit is an optional path parameter that defaults to null on both helpers. WithConvertForm opens that path, or the sample when it is null, and Export passes it through. I could overload the helpers or pass a fixture-building delegate, but an optional path keeps every existing caller unchanged and lets each test decide how to write its file.

The other edits follow from this. The test file's private Export(dir, job, more) wrapper probably needs an olm argument so the attachment theory can pass a file with "../" in the stored name. The new close-during-export test calls WithConvertForm directly with a "many.olm" holding 2000 extra mails. The attachment theory should check that the PDF still ends up only at its expected path with the right content. The close test should check that the second line of the PST output listing is the Inbox folder.